The tests in SystemTests are headed by bare number comments such as "// #18" and "// #25". A reader opening the file cannot tell what area each test covers without reading its body. The numbers also tie the file to an outside numbering that is not explained anywhere in the code. Each section header should say in a few plain words what feature the tests below it exercise: options, player info, repair of old saves, cloud save, Google Play, ads, exit and saved progress. This should match the other test classes.

Right now each test group in SystemTests starts with a comment holding only a number, from "// #18" through "// #25". The names of the test methods, like OptionsSwitchSoundMusicShakingAndBrokenParts or EscapeAsksAndNoReturnsYesQuits, describe single behaviours. The number above them says nothing about the feature area. The numbers only make sense beside some outside list, and anyone scanning the file has to guess the grouping.

I'm replacing each number with a short name for the feature: "Options", "Player info", "Repair of old saves", "Cloud save and load", "Google Play", "Ads", "Exit" and "Saved progress". I take each name from what the test under it checks. BadSavedValuesAreRepairedAtStart is about fixing bad saved values. SignedInPlayerSeesAchievementsAndLeaderboardPages deals with PlayGamesPlatform. BannerShowsAtTheBottom… is about ads. I'm dropping the number outright and not keeping a "#18 Options" form. A label that half-refers to an outside list still leaves the reader wondering what the list is. A plain description stands on its own.

The same header cleanup is happening in TapUpgradeTests and RewardShopTests, so every test class ends up with one style. TapUpgradeTests already has text after its numbers, and those numbers get dropped as well. This is a comment-only edit. No test bodies, attributes or assertions change, so nothing new needs testing. The suite should simply build and pass as it does now. I'll also search the project for any leftover "// #" headers so none are missed.